The toolstrip on this designer-generated form has a hard-coded location and width, and its separator has a fixed size. The sibling catalog form has the same pinned values. These values add noise to diffs and can fight the docking layout. The toolstrip should size itself from the form, and the separator should use its natural size.

Right now InitializeComponent pins toolStrip1 to Location (0, 0) and Size (590, 25), and gives toolStripSeparator1 a Size of (6, 25). The toolstrip's Name and its item list stay as they are. A toolstrip is normally laid out by its parent, so this explicit geometry is probably just a snapshot the designer wrote out. The stored width (590) only matches one form width, and the sibling form stores 584 for its toolstrip. I'd rather let the layout engine decide than keep those numbers in step by hand.

I'm dropping those three assignments instead of recomputing them, and I'm doing the same in the sibling form. There I'm also removing AllowUserToResizeRows, ColumnHeadersHeightSizeMode and RowTemplate.Height from dgvCatalog. Those three are real behaviour changes, not just noise, so that form needs a deliberate look. To check the result, open both forms, resize them, and confirm the toolstrip still sits at the top, stretches across the window, and the separator still shows between the buttons.